The handle tests currently pin how a handle's nested lists are looked up by name, a detail of the core's collections rather than a rule the program's grids rely on. Lookup by name should be covered in one place, on the SQL side, leaving these tests focused on handle behaviour.

Today `NestingsAreFoundByName` builds a `ListHandle` with no root and adds two nestings: an unnamed one and one named "SubTasks". It checks three things: the name indexer returns the named nesting, the unnamed one has taken the default name "New1", and an unknown name such as "TaskTimes" gives null. The class comment lists this as one of the rules the jobs rest on. The program probably never finds a nesting by name itself, so the test pins core indexing rather than handle behaviour.

The other places that test lookup by key are being brought together into one SQL-side test on description lists. That test covers the SQL name, the unquoted name without regard to case, and an element that has been removed. So I delete this test rather than extend it, and I trim the header comment so it names only the two rules left: the grids list what the handle's element holds, and a rooted handle follows its root. The remaining facts stay as they are. Nothing else in this class depends on `Nesting`, so probably no other code here needs to change.